Two-player matches have several visible faults. The lobby's player list shows the local user's name in every row instead of each player's own name. In a match, the opponent's name is taken from the first entry of the player list, so it can show the local player twice depending on list order. The stake ignores the bet chosen on the P2P selection screen. The master can still roll on the opponent's turn. A guest promoted to master after the opponent leaves gets the wrong turn text. Names, stake and turns should all follow the actual players and the chosen bet.

Today the lobby row calls ApplyPhotonPlayer, which writes GlobalVariables.userName into both PlayerName and PlayerNameButton, so a room with Ann and Bob lists the local name twice. PlayerManagement fills the opponent's two name slots from PhotonNetwork.playerList[0]. That only works when the list happens to put the other player first. The existing match test hides this: its Join helper builds playerList with the other player in front, and the room test only counts listings rather than reading them. Once the list is in natural order, Ann and Bob, the master sees "Ann" on both sides.

The stake has its own problem. betAmount_P2P is a separate field fixed at 50, while the selection screen, SelectionP2P with BetMaxButton and PlayButtonClicked, writes its choice into betAmount_Doubles. So the bet the user picks never reaches the match. Keeping two fields and copying one into the other on Play would be easy to miss on some path. Instead I want betAmount_P2P to become a read-only view of betAmount_Doubles, so existing readers stay as they are and always see the chosen bet. Tests that assigned betAmount_P2P now have to set betAmount_Doubles. Join also stops forcing userBalance to 1000, so the balance assertions move to whatever the test world starts with plus the real stake. That gives 8000 after the max bet, amounts of 2000 and 4000, and 9950, 10050 and 9900 in the other scenarios.

For names, PhotonNetwork.otherPlayers[0] is the right source in both the master and guest branches, because it never contains the local player. In PlayerListing the row should show photonPlayer.NickName. I leave the playerName[0] assignment alone. I also need to update the doc comment, which currently describes the buggy behaviour.

On turns, DiceManagerPvP rolls automatically in some cases but otherwise leaves the master's roll button live during the opponent's turn. When more than one player is present, the opponent's client owns that roll, so the button should be deactivated. The existing timeout-reroll test clicked the master's panel and expected two opponent rolls. That has to change: the button shows and then hides, no RPC_RollDiceOpponent goes out until the opponent actually rolls, and then the master answers with exactly one. The inverted result should then read 8 against 10, with a loss.

For the promoted guest, ChangePlayerTurnText treats any master with user_turn 0 as on turn. A guest who became master after the opponent left should fall through to the solo check instead, so masterTurn needs to exclude PlayerTwoBecameMaster(). The comment should say so too. The edge case worth testing is joining as Bob, then dropping Ann from playerList and flipping isMasterClient. "Opponent's Turn" should appear first, the opponent's roll should be made once (showing 9), and the master roll button should appear and still be shown 11 seconds later. The `alone` parameter on Join goes away because the test now builds that state explicitly.

The tests should pin down that the lobby listing equals Ann and Bob in order, and that the room listing label reflects betAmount_Doubles ("Ann : 200"). They should also cover the balance figures above and the turn behaviour in both scenarios. The room test now builds the listing object with UIButton and RoomListing together before activating it, probably so RoomListing sees its button when it starts. Destroying that GameObject should still clear onClick. I should also check other readers of playerList[0] for the same ordering assumption.